Adding products to the cart from the custom stepper/add-to-cart control misbehaves in several ways. Products on a special offer are added at their regular price instead of the special price. When someone steps past the maximum sale quantity, a snackbar warns them, but the stepper and its text stay at the too-high value. The toolbar cart badge shows a stale quantity rather than the number of items in the cart. The cart should charge the active special price, hold quantities within the allowed maximum, and keep the badge in step with the cart's contents.

Each time the control handles an add or increment, it fetches the product with `GetItemBySkuAsync` and computes totals from `productCart.price`. It never checks `HasSpecialPrice`, so a discounted item goes into the cart at full price. The simplest fix is to overwrite `productCart.price` with `Convert.ToDecimal(productCart.specialPrice)` right after the fetch whenever `HasSpecialPrice` is non-empty. Doing it once there means the tier logic and everything after it in the method uses the right price without my touching each place price is read. The cart page fetches with `GetItemBySkuAsync` in the same way, so it needs the same override to keep prices consistent.

In the increment path, `Text` is compared against `stockqty.MaxSaleQty` only after `Stepper` has already been raised. The else branch only shows the snackbar, which leaves the over-limit value in place. I'll undo the step in that branch by subtracting `MinSaleQty` from `Stepper` and writing the result back to `Text`. That assumes the increment was `MinSaleQty`. It probably is, but I should confirm it matches the step used in the increment code. Blocking the increment before it happens would be cleaner, but the comparison is made on the already-updated `Text`, so reverting is the smaller change.

The badge currently uses `this.qty`, which on a first insert still holds the field's previous value. I'll set it from `(await _cartDatabase.GetItemsAsync()).Count` instead, so it counts cart rows including the new one. For that count to include the row, `SaveItemAsync` has to be awaited. Right now it runs fire-and-forget, so I'll await it. The cart page has related problems. It adds the running index to the existing `qty`, which inflates the badge. Its `OnAppearing` isn't marked `override`, so it probably never runs as the lifecycle hook. Its minus button compares against 1 instead of the minimum sale quantity. These should be fixed alongside so both places agree.

Tests should check that a product with a special price is stored with the special price. They should check that stepping past `MaxSaleQty` leaves `Stepper` and `Text` at the last valid value. They should check that after adding a new product the badge equals the number of cart rows. A product without a special price must keep its regular price.